When the showroom migrates owned bike parts on a version update, it never checks the last part in each slot. A player who owns that part gets no refund, and the owned flag stays behind. Every purchasable part, including the last one, should be handled.

In the migration pass inside motoStatsScript, the loop over each slot's children runs j from 1 to less than Parts.childCount - 1. Index 0 is the stock part, so starting at 1 is correct. The upper bound, though, stops one short, and the final child is never examined. The inner k loop, which looks for a renamed part to switch the selection to, has the same off-by-one. So a part in the last position can't be matched as a candidate either. The comment above the j loop even describes this skip as intended. That is the bug.

The fix is to bound both loops by Parts.childCount and to drop the misleading half of the comment. The start at 1 stays as it is. Changing only the j loop would refund the last part but still leave it out as a switch target, so both bounds need to change together. A test should own the last part of a slot (for example part_0_2 on a three-child slot), set an old VU, and assert three things: the refund lands in Currency, the _Owned key is deleted, and the selected part index falls back to 0.